When the program ends any other way than through the close command, for example by closing the main window, the settings are not saved and the stream server and sensors are not stopped. Every way of exiting should save the configuration and shut these modules down.

Right now CloseApp does all the cleanup itself. After the user confirms, it closes the video window and the pages, then calls Settings.SaveConfiguration, LocalStreamServer.StopServer and SensorModule.SM_Close. It then awaits VM_Close_Async and calls Application.Current.Shutdown. Any other exit path, like the main window closing, skips straight to shutdown and leaves all of that undone. I'd rather not copy the three calls into a window-closing handler. The application's Exit event fires however the program ends, so App gets an Exit handler that saves the settings (guarded in case Settings is still Nothing, as during an early failure), stops the server and closes the sensors. CloseApp keeps only what needs the UI or awaiting: closing windows and pages, closing the video, and shutting down.

The video close stays in CloseApp because it is async and Exit probably can't await it. I should check whether another exit path needs it as well. CloseApp's summary comment has to change to match. A test should confirm that both exit paths write the configuration once and stop the server and sensors.